The lucky-wheel test checks the prize on the client only once, right after the spin finishes. It should allow the client's cached unit amount a short time to match the server wallet. It must still fail if the prize is missing or counted twice.

The spin test waits until `luckySpinnerValueText` reads "0x". It then finds the detail the server paid out and compares the server wallet's amount for that `MainUnitId` with `SelvoroManager.Instance.userData.userMainUnit` in a single read. That read is only reliable if the client cache has settled by that frame. `DailyRewardsAttentionIndicator.NotifyRewardsChanged()` has moved: it now fires as soon as the spin is accepted, no longer after `InitilizePanel()` at the end. The badge's recheck probably reloads the wallet while the wheel is still animating and adding the prize. So for some frames the cached amount can be out of step with the server.

I'll wrap the comparison in `EngineHost.RunUntil(..., Frames)`, the same way the neighbouring assertions wait. That way the test checks the state the client settles on, not one arbitrary frame. The check is still strict. If the prize is counted twice, or never arrives, the amounts never match and the test fails. The `!dot.activeSelf` wait stays after it, and so does closing the panel.